The robot launch tests all hold a signed-in terminal for their entire run, even though only the one test that opens the strategy properties dialog needs a signed-in session. Limit the sign-in to that test so that the other launch tests run without a session.

Right now RobotLaunchTests implements IClassFixture<SignedInTerminal>, and its constructor takes the fixture and does nothing with it. xUnit therefore creates a single signed-in terminal for the whole class, and every test runs against that shared state. The test that builds an MTSItem and then opens StrategyProperties with a StartPositionCounter over PositionDataAccess is probably the only one that depends on a session. The other tests are about start-up handing the robot manager its strategy downloader, and they should not depend on a session.

I'll drop the class fixture and the empty constructor. In that one test I'll create a SignedInTerminal in its own using, placed just before the properties dialog's using, so it is disposed after the dialog. That relies on SignedInTerminal being IDisposable and on its constructor doing the sign-in, which I should confirm. The Collection attribute stays as it is, so tests still don't run in parallel with other ScriptsManager wiring tests. The dialog test should still pass, and the remaining tests should pass without any session set up.